The example data now codes the chamber's accounting as CAB instead of 067. The invoice test that attaches an accounting title still inserts its title under 067, so it no longer matches the organisation's accounting. It should use CAB like the rest of the suites.

The test checks that once accounting has issued a title, neither the invoice nor its validation can be taken back. To set this up, it inserts a row into dbo.fac_muse_titre with cdcomptabilite '067' and links it to the invoice through cdmusetitre. The example data now seems to give CA67 the accounting CAB directly. The export base's summary now reads "accounting CAB". The helpers that renamed 067 to CAB at test time are being dropped, so 067 probably no longer exists. A title coded 067 would then point at an accounting the chamber no longer has, and it could break a foreign key or load against the wrong accounting.

I could recreate a 067 accounting for this test, but that would bring back the per-test renaming the other suites are removing. So I only change the literal to 'CAB', matching the other invoice and bordereau tests, including the Compta067-to-ComptaCab rename. The test's existing assertions stay as they are. Relue.HasTitre must still be true, and the later refusals to take back the invoice must still hold, now under the real accounting code.